When an existing stock-management bill is edited and a line's product is swapped for a different one, the stock adjustment is posted wrongly. The old product's quantity is not reversed under its own key. Changing the product on a line should reverse the old entry and post the new one, as already happens for other key changes.

The comment ahead of this branch explains the rule. When a detail line's identifying fields differ between the edited row `d` and its saved counterpart `BackBillDetail`, the new values go under the new key and the old values are reversed under the old key. The condition compares `btypeid`, `blockno`, `prodate`, `ftypeid` and probably further fields that follow. It never compares `ptypeid`. So if someone replaces the product on a line and leaves those fields alone, the code takes the other path. That path probably nets the quantity difference against the old key and leaves the old product's stock wrong.

The fix is to add `ptypeid` to the list of compared fields. It then joins the reverse-and-repost path like the others, and nothing else needs to change. I use `Equals` like the neighbouring checks. A null `ptypeid` on `d` would throw, but that risk already exists for the other fields too. A test should swap only the product on a line whose quantity also changes, say 3 to 5. It should expect +5 on the new product and −3 on the old one. It should also check that an unchanged product with only a quantity change still nets the difference under one key.